Loading saved data or ticking the clock breaks because dates stored as ten-digit "yyMMddHHmm" strings no longer fit when read back as numbers. Back, login, Sophie-talk and current dates should parse for present and future years, so bonuses and the timers behind them work again.

This block reads SystemBackDate, SystemSophieTalkDate, SystemLoginDate and SystemNowDate and parses each with int.Parse into its matching …Int field. The strings come from DateTime.Now.ToString("yyMMddHHmm"), which gives ten digits. A two-digit year of 22 or more already puts the value above int's maximum of 2147483647, so int.Parse throws and loading stops here. Stored strings are probably not the problem; the numeric type is. Parsing into long holds every value this format can produce, and it keeps the existing comparisons and subtractions working without changing the stored format or any saved data.

A local fix is not enough. The four fields must become long where they are declared. SystemTimeLag, which takes the difference of two of them in FC_OneSecondIntervals, must become long as well. Every other int.Parse of these strings must switch too: the step-by-step load phases, the login-bonus reset, the Sophie-talk save and the one-second tick. A test should load a store holding current-year dates and reach the title without an exception. It should also check that the parsed fields equal the stored strings as numbers, and that the tick sets SystemNowDateInt.